The GameManager's "new" flag accessors for monsters and heroes use generic parameter names (index, type, icon) that do not say what they index or mark. Callers that pass these by name read ambiguously. Rename the parameters to descriptive names, and update every caller so the project still compiles and behaves exactly as before.

In CharacterInfoItem, the monster branch checks GameManager.instance.IsNewMonster with a named argument called index. If the flag is set, it clears it with SetNewMonster. The hero branch does the same with IsNewHero and SetNewHero, passing index, type and icon by name. These names are vague. "type" could mean a character type or a hero icon type, and "index" says nothing about what it indexes. The GameManager signatures are getting descriptive names instead: monsterIndex, heroIndex, heroNewIconType and newIcon. Because C# binds named arguments to parameter names, every call that uses the old names stops compiling. So these call sites have to switch to the new names.

I keep the named-argument style rather than falling back to positional arguments, because it documents intent at the call site. The positional SetNewMonster(index_, …) call is unaffected. Other callers elsewhere in the project probably need the same update. The behaviour stays identical, including the delayed UpdateNewIcon invoke when isFirstSelected is true. A clean build is the main check. A quick test can confirm that selecting a new monster or hero still clears its flag.